Callers that hold a FittingNetworkNode and need its underlying generic BLE device have no direct way to get it. The only helper expects a CPD device. Callers want a plain BLE-device accessor that fails clearly when the node is not BLE-addressed.

The extension class has a helper whose documentation says it throws InvalidOperationException when the node's address is not a BLE node, and InvalidCastException when it wraps a non-CPD device. So anyone who only needs the generic IBleDevice either goes through that CPD-specific path, and risks the cast failure for a non-CPD device, or repeats the address-type check by hand. I want a sibling extension, ToBleDevice, that stops at the BleNodeIdentifier and returns its Device as CyveZo.XPlatform.Ble.Contracts.IBleDevice without any CPD cast.

For consistency I keep the same failure for a non-BLE address: InvalidOperationException with the message "BLE Device expected". An `as` cast followed by a null check covers a null Address too, which takes the same exception path. The existing CPD helper could probably be rewritten on top of this one, but I am leaving it alone. Tests should pin down two cases: a BLE-addressed node returns exactly the identifier's Device, and a non-BLE address throws InvalidOperationException.